Saving settings to a parameter group from File > Save Settings To Group breaks under Mono. After choosing a group and pressing OK, the save runs after the dialog has closed. By then the group tree no longer reports a selected node, so nothing gets written. Saving should store the loop's P, I and D under the chosen group.

SaveGroupCfgFile reads the target group from this.treeGroups.SelectedNode.Text. Its comment says a tree node must be selected before it is called. The caller probably shows the group dialog, waits for OK, and then calls SaveGroupCfgFile once the dialog has closed. Under Mono the TreeView no longer has a SelectedNode at that point, so the lookup fails. The OK handler already works out the chosen node as a local `node` just before it sets DialogResult to OK.

Rather than have the caller pass the group name in, I'll keep that node in a private nodeGroup field in the OK handler. SaveGroupCfgFile will then read nodeGroup.Text, and I'll change its comment to say a group must have been chosen with OK. I still need to check how the OK handler resolves `node` when a child loop is selected, so the group name stays correct. The test should drive the menu item and click btnGroupOK from a timer. It should then assert that pidgroups.cfg holds the Dyno.hs1 line with the expected P.